Pawn shop tests leave two behaviours unchecked. Laundering is cheaper when fewer launders are recent, but no test shows that an old launder stops counting once enough time has passed. And for financed items, selecting the same car, house, mask or gun several times before and after financing could leave the terminate-finance button acting more than once per press, or on the wrong item, with nothing to catch it. I want regression tests for both, so a later change cannot quietly break the launder fee window or make termination fire repeatedly.

The existing laundering test ends with Fay's wallet at 10850, the label reading "10.9K" and PawnLaunderCount[0] at 1. Nothing follows what happens to that count later. I want to show that a launder older than the window no longer raises the fee. So I give Fay 1000 hot cash and set PawnLaunderTime[0] five minutes back. Then I reload, wait until the client sees HotCash at 1000, and run the same launder-max click sequence again. The expected result is a wallet of 11700, which is 850 more, and a count still at 1. A count of 1 means the old launder dropped out and only the new one is recorded. I take 150 of 1000 to be the lowest fee, because the note at that point says so. If the server still counted the stale launder, the fee would be higher and the wallet lower.

The second concern is how the terminate-finance button is wired. Selection handlers such as CarsPawnShop.OnBtnCarSelectClick run every time an item is clicked. Any code that adds a listener to terminateFinanceButton in that path would add one per click, and a single press would then fire several terminations. I cannot see that wiring from here, so the test checks only the observable effect: how many inventory requests one press makes.

To count them, a small helper, TerminatePress, subscribes a counter to mainEventManager.GetInventoryOk, presses "terminateFinanceButton", waits half a second and unsubscribes. Counting inventory replies is indirect, but it is a signal the client already raises after a termination round-trip. It does not touch UI internals. Unsubscribing afterwards keeps one press's count from leaking into the next.

The test opens shop 1 for a fresh account and walks four item kinds: cars (2), houses (6), masks (15) and guns (12). The houses button needs the extra "ButtonHouses" qualifier, presumably to tell apart two matching buttons. For each kind, it selects the item twice, finances it and waits until the inventory holds a financed item of that subType and the terminate button is active. It then expects exactly one request per press. It selects the item twice more and expects one request again. Finally it checks that Finance.itemType still equals the subtype, so repeated selection has not retargeted finance to some other item. Doing all four kinds in one session matters, because stale listeners from an earlier kind would show up as extra requests on a later one.

The edge cases are timing ones. Each press needs its half-second of frames so that the replies land inside the counting window. The financed-item wait should key on subType and isFinanced, not on counts, because earlier kinds stay in the inventory. Only tests need changing here. If either test fails, the fix belongs in the pawn shop code, and this file pins the behaviour.